When the user edits the autocomplete combo box text so that it no longer starts with the previous match, without making it shorter (for example by replacing characters in the middle), items filtered out earlier never come back. The list should be rebuilt so that every item matching the new text is offered again.

Today the filter code rebuilds the list from allItems only when lastMatch is longer than the current text. The filtering is incremental: as the text grows, non-matching items are dropped, which assumes the new text extends lastMatch. That assumption breaks when the text keeps its length or grows but diverges from lastMatch, for instance by overwriting a selection or editing in the middle. The list stays narrowed to items matching the old prefix, so valid matches for the new text are missing.

I will widen the rebuild condition so it also fires when the text does not start with lastMatch. DoAutoDecompletion should still run only in the shortening case. It is meant to undo a completion after a backspace, and for a divergent edit it would probably mangle what the user just typed. So I gate it on the length check as well. A test should type a prefix, then replace a middle character while keeping the length, and confirm that items matching the new text reappear and the text is left untouched. StartsWith here uses the default culture comparison; whether that matches the filter's own comparison still needs a look.